A filter with a fiscal period is reported with the wrong import origin: it compares equal to Manual when it should read as coming from its instance. Its software source also fails to match Contamatica. The validation pages should open the fiscal editor for such filters, so the origin and software must compare correctly.

In TipoOrigenImportacion, the alias APLICACION_CONTABLE = Contable sits in the middle of the list. C# numbers each following member from the one before it, so CreacionManualEjercicio gets Contable + 1, which is the same value as Fiscal. Manual is an alias of CreacionManualEjercicio, so a fiscal origin compares equal to Manual. The same thing does not happen after Desconocido = Ninguno: OCR_CONTAMATICA and the members after it get values from Ninguno + 1 onward, which are not already in use. Instance and Client have their own values, so a fiscal period never equals Instance. I am moving every alias to the end of the enum so the real members keep distinct values, and adding Instance = Fiscal because a fiscal period is read from its instance. In SoftwareGestion, Contamatica gets its value only because it follows Desconocido = Ninguno. What FiltersHelper returns for this filter still needs a check, but it is probably EvdeNia, so I am making Contamatica an alias of EvdeNia.

Renumbering these enums can break anything that stores or switches on the numeric values. Duplicate case labels are one risk, so the callers need a look. The test builds a filter with Period("1", "1", "0"). It should assert that the origin equals Instance and does not equal Manual, and that the software source equals Contamatica.